The import task in this plug-in still compiles against the old mellaNia importer library: its utilities, its common enums and its importer classes. The rest of the product, and the test harness that loads tasks through the cron host, now use the fenroLix import library. As a result, this plug-in cannot sit in the same build or be loaded from its cron entry. The task should run on the fenroLix library with the same behaviour as today: the same file patterns, the same column fix-ups, the same order of imports and the same kind of order created.

Today the task takes Extracteur.DecompressionLocal, the TImp and OptionImportion enums, TSeparateur and the importer classes (ICategorie1, INiveau1, IModele, ICommande, IPrix, IDispo and the rest) from the mellaNia namespaces. It unpacks archives into the working directory and builds a dictionary from TImp to lowercased filename regexes. Matiere.csv feeds four entries: Categorie3, Niveau1, Niveau3 and Niveau4. The task then rewrites the product-code column in CDEACQ (column 6), in LIVPRE and CHGPRI (column 3) and in NOMEN2 (column 2). Finally it runs each import whose status option is set to TSeparateur.Visibilite.

The need is to move this file onto fenroLix. The fenroLix library is not a drop-in namespace swap, because its TImp members have different names: Cat1, Cat2, Cat3, Niv1, Niv3, Niv4, Disponibilite, Commande, ChangementPrix and Modele stand where Categorie1, Categorie2, Categorie3, Niveau1, Niveau3, Niveau4, Dispo, Cde, Prix and Lien stood. The order type also has no Standard member; BonCom is what I take to be the plain purchase order there. I still need to confirm that BonCom means the same kind of order to ICommande. If it does not, the orders created from CDEACQ and CDEANN will change type without anyone noticing.

I keep the structure as it is and only repoint the imports. I switch the three using directives for Utilitaire, Common and Importateur, repoint the fully qualified DecompressionLocal call, and rename every TImp key consistently, both in the dictionary and in each IsMatch and OptionImp lookup. I leave mellaNia.Common.Donnees.Table and Ligne and the bare mellaNia using alone, since nothing here asks for them to move. I could rewrite the repeated foreach blocks into a table-driven loop, but that would mix a refactor into a library move and make behaviour differences hard to spot. A one-to-one rename keeps each branch recognisable.

Some supporting code has to exist on the fenroLix side. OptionImportion needs a Statu option tagged for every TImp that this task gates on: Cat1 to Niv4, Reception, ChangementPrix, Disponibilite and Solde. Without it, the status lookups have nothing to read. ICommande is called here with string identifiers (tarifdef and "16384"), so fenroLix needs a string-taking constructor that converts them. TImp is used as flags in those attribute tags, so I must check that each member I use as a dictionary key has its own distinct value. Otherwise the Add calls for the four Matiere.csv entries would collide and throw.

One oddity survives the rename: the second price import, which runs on Extracteur2, selects files by the NOMEN2 pattern (formerly Lien, now Modele) rather than CHGPRI. I keep the rename mechanical and leave that branch as it is for now, but it needs a separate look to decide what it is meant to match.

A test should load the task through the cron host by its entry, as the Jaldadex tests now do, and run it against files served from a local FTP. It should pin down that each file type reaches its importer. Matiere.csv should populate all four category and level targets. The code column rewrite should apply to columns 6, 3 and 2 for the right file types. Orders from CDEACQ and CDEANN should come out with the expected order type. A run with a status option switched off should skip that import.